The project no longer compiles. In the animal field code, and in several other places such as vehicle blasts, vehicle impacts and settlement structures, Godot vector math is given double-precision literals where the vector type and its methods expect single-precision floats. Examples are clamping a knockback or death-impact velocity to 15 and building a flat direction vector with a zero Y. C# will not narrow these values implicitly, so the build fails. I want the project to build again with behaviour unchanged: the same caps, the same directions and the same knockback on players and animals.

Right now `AnimalField` calls `LimitLength(15.0)` in three places: when an animal dies and its `DeathImpactVelocity` is stored, when the local client's body gets knockback from an animal hit, and in the RPC handler before `ServerDamage`. `RecordDeathImpact` also builds the horizontal `away` vector as `new Vector3(x, 0.0, z)`. In this build, `Vector3` components and the `LimitLength` parameter are single-precision. A bare `15.0` or `0.0` is a `double`, and C# has no implicit double-to-float conversion, so each of these lines is a compile error. The surrounding code already works in floats, using `0.01f`, `1.3f` and `0.3f`, and casts `knockback.Length()` to `float`, so these four literals are the odd ones out.

The smallest fix is to write them as float literals: `15f` and `0f`. I could instead cast whole expressions, or switch the engine build to double-precision `real_t` so the literals would fit. Casting only adds noise. Changing precision is a project-wide decision with effects well beyond this file, and the rest of the code is clearly written for floats. The values do not change: 15 and 0 are exactly representable, so the cap on impact and knockback speed and the flattened direction behave exactly as intended.

The same mismatch appears elsewhere and has to be fixed for the build to pass. `VehicleField` and `VehicleImpacts` multiply vectors such as `Vector3.Up` by double literals (`1.0`, `0.5`, `0.4`, `1.5`) and clamp with `LimitLength(30.0)` and `LimitLength(18.0)`. `SettlementStructures` builds a collision position with `* 0.5`. Those files seem to have other compile problems as well, which I still need to look at. The real test is that the solution compiles cleanly. Beyond that, a check that a knockback longer than 15 m/s comes out of `ServerDamage` and `ApplyKnockback` with length 15 would pin down the unchanged clamp.